When a room part's wall entry lists several comma-separated structure types, the 柱型 (column) and 梁型 (beam) finish rows come out once per structure type instead of once. The report shows duplicate rows. Column and beam rows should appear only once for each wall entry.

For each entry in kabeKozoList, the code splits it on commas and loops over each structure string s. Inside that loop, whenever nameIndex is 0, it also looks up fnSekouHiInfo with a key built from heyaInfoNo and the fixed part names 柱型 and 梁型. That key does not include s, so the lookup hits the same entry on every pass. Each extra structure type adds another copy of the column and beam rows to ldic. The cause is that this per-room extra output sits inside the per-structure loop.

Pulling the column and beam blocks out of the inner loop would mean moving a lot of nested code and changing the order of the output. I'll use a flag instead. It resets to true at the start of each kabeKozoList entry and is cleared after the beam block starts, so both blocks run only on the first structure with nameIndex 0. A test should use an entry like "A,B" and expect exactly one 柱型 row and one 梁型 row. A single-structure entry should produce the same output as before.